The main form's command handlers call a layer of one-line alias methods: text checks named as if they did different things, a "begin convert" call, and toolbar handlers named for saving and settings. Reading the code, the pronunciation toolbar button appears to save the document and the help button appears to open settings. Nobody can tell what a click actually does without tracing through the aliases. Each handler should call the real routine directly: the pronunciation button should open the pronunciation dialog, the help button should open help, and every command should use the same text check and batch start as before.

Today the speak and convert commands first call StopSpeakHotKey and then CheckTextSelection on txControlEditor.Text, passing message 22364. CheckTextSelection only returns IsTextValid, and so do its siblings HasTextToRead, CheckTextLimit and ValidateSelection, which other parts of the form use. ToggleSpeaking and the rename path call BeginConvert(-1), and the doc comment above ToggleSpeaking repeats that name. The pronunciation button's handler calls SaveDocument and the help button's handler calls OpenSettings, and the comments next to them say the same. Those names describe something other than the buttons they serve. Whatever those two methods do underneath, the handler reads as if it saves a file or opens settings. I need to confirm what they route to before I remove anything.

The cause is accumulated indirection, not missing logic. The aliases give one operation several names, and anyone reading the code has to follow each alias to learn that it only forwards to another method. I want each call site to name the real routine: IsTextValid for the empty-text check, StartProcessing for starting the checked-files batch, ShowPronunciationDialog for the pronunciation button and OpenHelpLink for help. I could keep the aliases and fix only their bodies, or give them better names. That would still leave two or more names for each operation, which is the confusion itself. Calling the targets directly and then deleting the aliases is cleaner. The comment on ToggleSpeaking and the handler comments have to change too, so they stay accurate.

Other parts of the form move the same way. The delegate that runs the voice tests points at RunVoiceTests instead of RunNextVoiceTest. StartReading(-1) becomes StartProcessing(-1), and the HasTextToRead, CheckTextLimit and ValidateSelection checks become IsTextValid, so all the alias definitions can go. Before I delete any alias, I have to make sure nothing else still calls it, including event wiring in the designer. Handles clauses and AddressOf references are the easiest to miss. The argument -1 must stay exactly as it is, because the comment says SpeakAndRenameFile uses the same value to mean a new batch.

Tests should check that empty or whitespace text still stops the speak and convert commands with message 22364 before CanUseFeature or UpdatathreadOB run. ToggleSpeaking should still reset running state and start processing at -1 with audio mode off, and the rename path should still return right after starting. A click on tstrpbPronunciation should open the pronunciation dialog and save nothing. A click on tstrpbHelp should open the help link rather than settings.